The ISO 8601 date parser only accepts timestamps with exactly one fractional-second digit. Values carrying two or three digits, such as milliseconds, make parsing throw. It should accept one to three fractional digits so real-world timestamps from other systems parse correctly.

Right now the method first rewrites a trailing "Z" into "+00:00". It then calls DateTime.ParseExact with the single format "yyyy-M-d'T'H:m:s.fzzz". The single-letter specifiers tolerate unpadded date and time fields. The lone "f", though, demands exactly one fractional digit, so input like "2020-01-02T03:04:05.123Z" fails with a FormatException. That is the cause. Millisecond precision is the common case, not an edge.

I'll switch to the ParseExact overload that takes an array of formats, covering "f", "ff" and "fff" with the same surrounding pattern, and pass DateTimeStyles.None. That overload needs System.Globalization. I'm not using "FFF", which would also make the fraction optional. That would widen accepted input to timestamps with no fractional part, and that's a separate decision. More than three digits, or no fraction at all, will still throw. Tests should check that one, two and three digits each parse to the right millisecond value, with both "Z" and explicit offsets, and that four digits still fail.